The table-loading test still checks the empty-table case through `tableDataOrbInfo`, which the test should no longer depend on. Its empty-table check should use the gadget status table (`tableDataGadgetStatus`) instead, so the suite keeps covering an empty table through a table that is still meant to be used.

The test loads `tables` and checks a populated item table, the sword row and a grade lookup. It then asserts that `tableDataOrbInfo` has a count of 0 and that `GetData(1)` returns null, which shows that an empty table loads cleanly and that a lookup for a missing key gives null rather than throwing. After that come the localization checks. The orb info table is probably being dropped or changed elsewhere in the project, so its use here needs a look, and the empty-table check should move to a table that stays.

I keep both assertions and the same key, pointing them at `tableDataGadgetStatus`. What matters is the behaviour being pinned, a count of zero and a null for key 1, not which table it is. I still need to confirm that the gadget status table really is empty in the test fixture data. I also need to confirm that its `GetData` returns a nullable type, so that `Assert.Null` keeps its meaning. I won't touch the surrounding item and localization assertions.